The insert and update paths in the POS locations-by-products data object, and in its sibling POS data objects, pass each field's type to the command in a form the command's field and condition lists probably do not accept. They should build and bind every column with the right parameter type again.

Today the insert loop and the update's SET loop call lCommand.Fields.Add with lField.DBType as it is. Elsewhere in the same namespace that property is compared against DataFieldType.DateTime, so it is probably a DataFieldType. The Add overloads, by contrast, probably expect ItemType. C# does not convert implicitly between two enums, so this almost certainly breaks the build. ScheduledHoursDo already handles the same call with an explicit (ItemType)lField.DBType cast.

I could add an overload that takes DataFieldType, or write a mapping helper. But the cast already exists in this codebase, and it keeps every data object consistent. I will apply it everywhere Fields.Add or Conditions.Add receives a DBType: here, and in the products, device payment modes and line details sections objects. The cast relies on the two enums sharing numeric values. That still needs a look, because a mismatch would bind the wrong parameter type without any error. A test should insert and update a row with a DateTime field and a numeric field, then check that both round-trip with the expected types.